Two input and web view bugs need fixing and pinning with tests. When a ten-button row is navigated with the pad, pressing right on the last button should wrap to the first. Closing the in-game web view only hides it and leaves its component behind, so the next page adds a second one.

The existing web view test calls webViewExit, then webViewCtrl, and only checks that the view is no longer visible. The close path probably hides the view without destroying the WebViewObject component on the host. The next page would then attach another component beside the old one. The fix is to remove the component when the view shuts down, not just hide it. The test should also assert that host.GetComponent<WebViewObject>() returns null afterwards.

For the pad cursor, dim_key_csr_move with a step of (1, 0) from check_dim_key_csr_x = 9 should land on 0. The cause is probably a row bound or wrap check that does not cover the tenth column, so the cursor stops at 9 or lands somewhere wrong. That needs a look in the move code. The test uses a single row (check_key_dim_y = 1) and fills check_key_dim_tbl columns 0 to 9 with their own indices. The first slot therefore holds 0, and the wrap has to treat that slot as a real button, not skip it.